The check for whether the game is waiting for the player, and the helper that reads a private field off a game object, live as private statics inside the console runner. A new xunit test suite needs both: to run frames until the game settles, and to assert on things like which text component is showing the current line. These should be reachable from the shared scene-building code, so the runner and the tests use the same definitions and do not keep duplicates.

Today the runner has a private WaitsForPlayer. It finds the StoryManager. If there is one, it returns true on any of these: a line can be tapped on while no emotion is pending, an activity needs a click, an interactable ChoiceButton exists while responses are clickable, the MenuManager's popup is active, or the selfie screen is open. With no StoryManager it checks MainScene's cantClickOnChapter. If MainScene is also missing, it returns true unless the loaded level is "Loading". Private<T> reads a non-public instance field by reflection. Because both are private to the runner, the new GameTest base and PlayChapterTests cannot use them. PlayChapterTests needs Private to compare textForActiveCharacter against middleCharacterText.

Since the tests already build their scenes through the Scenes class, I'm moving both methods there as public statics, unchanged. That needs System.Reflection in that file, and Object resolves to UnityEngine's there, so the UnityEngine prefix can go. The runner then calls Scenes.WaitsForPlayer and Scenes.Private. Its Settle also calls Observe before looping, so output already on screen is printed before frames advance. One fragility remains: Private throws a null reference if a field is renamed, so a test that reads a field through it should break loudly. The chapter test should pin down the settle-then-tap flow: after settling and a tap, the next line and its speaker appear, with no logged exceptions.